When the installer upgrades from an older version and removing that older version fails, setup appears to carry on and install the new one anyway. It should stop, surface the failure, and leave the previously installed version untouched, so users never end up with a broken or half-upgraded product.

The existing tests cover upgrade behaviour, such as checking that MsiEnumRelatedProducts returns 259 when no second related product remains. Nothing exercises the path where the older product cannot be removed. A reliable way to force that is to install the 1.0.0 package, then delete its cached installer, which I locate with Msi.CachedInstaller and the upgrade code. Removal then has no source to work from and should fail. The test does this directly in the test body rather than mocking the Msi layer, so real Windows Installer behaviour is exercised.

The test then launches the wizard with the 1.1.0 package, clicks frm3's accept button, and waits for frm5 to become visible. It should pin two things. First, Msi.ExitCode is 1619, the code I expect when the removal fails. Second, GetInstalledVersion still reports 1.0.0. That proves the wizard stopped before the install step rather than quietly replacing or losing the old version.